When a character asks "why" and a Persuasion check follows, the difficulty the player sees on the event card can differ from the one the check is finally resolved against. That makes the shown odds misleading. The check should be resolved at exactly the difficulty that was presented when the action started.

Right now `ReactionAskWhyAction.OnDo` calls `GetDifficulty()` to hand a difficulty to `EventCardManager.CardSkillCheck` for the player. Later, `Complete(roll)` calls `GetDifficulty()` again to feed `character.SkillCheck`. For the player, `Complete` runs as a callback after the card resolves, so time passes between the two calls. If `GetDifficulty` depends on state that can change in between, and it probably reads relationship or mood values, the card and the real check disagree. The non-player branch also ends up in `Complete`, so it takes the same second read. I'll compute the difficulty once in `OnDo` and keep it in a private field that `Complete` reads.

A field is simpler than threading the value through the callback, since `CardSkillCheck` expects a callback that takes only the roll. `CalculateModifier` stays as it is. It is still evaluated in `Complete`, and whether it should also be captured needs a separate look. A test should force a change to whatever `GetDifficulty` depends on between `OnDo` and `Complete`, then assert that `SkillCheck` receives the original difficulty.